The test helper that drives the example game process needs two improvements. Blank lines in the captured output should not appear among the printed lines that tests search. Tests should also be able to pass a prebuilt array of commands and then a few more commands in one call. This makes the new heal-scene tests simpler to write.

Right now Run takes a single params array of commands. A test that builds its command list with Concat over taps or drags then has to finish with an extra Concat and ToArray before it can call Run. I'm adding an overload that takes a string array first and then params for the rest, joining them with Concat. Because the first parameter is an array, a call with only strings still binds to the existing params overload. A call with one array also stays where it is. The new overload is picked only when an array is followed by more strings.

Lines splits the output on newlines, strips the ten-character time prefix from lines that start with '[', and trims trailing whitespace. Empty lines survive, so line counts and indices carry noise. I'll filter out lines whose length is zero after trimming. The search for the line containing after, and the empty result when nothing matches, stay as they are. Tests should check that assertions on exact lines such as "clip Scratch" or "scene loaded _Feeding" still work.